The smoke test that opens each production report and runs its search only checks that nothing lands in the error log. A report that stops early with a warning, such as a missing article or event name, still passes, so the test proves little about whether reports actually produce output. The list may also point some forms at the wrong handler. I want each report run with the inputs a user would give, failing if any message appears. I also want a check that exporting the cost-by-branch report to Excel writes the grid's header and rows, which nothing covers today.

Today the report test builds a dictionary of report form types and the handler name to call by reflection through Llamar. It shows each form, invokes the handler and asserts that no new rows for that form appear in the log table after the starting id_log. That only catches exceptions that get logged. A handler that validates its inputs, shows a message box and returns counts as a pass, even though the report never ran. FormReporteMovimientoArticulosSucursal probably needs an article chosen, and FormReportePaquetesOperativos probably needs an event name and a start date, so both likely exit early right now.

The fix is to give those forms their inputs before the call: lbIDArticulo set to "1" on the article-movement report, and txtNombreEvento plus a dtpFechaInicio of yesterday on the operative-packages report. Then I take Mensajes.Count before the call and assert that no new messages follow it. Mensajes is probably where the test session collects the text of message boxes it answers, but that still needs a look. I make the assertion compare the form name with the form name plus the joined new messages. That way a failure prints which report complained and what it said, the same style the existing log assertion uses with its " 0" suffix. Filling the controls directly is simpler than driving each form's search dialogs, and those dialogs are not what this test is about.

The list itself needs fixing. FormProyeccionVentas should be driven through TSGenerar_Click, like FormProyeccionesVentaSucursal, not btnBuscar_Click. I take it that is the handler its toolbar actually wires, but I should confirm. FormMovimientoArticulosSucursal comes out of the list. Whether it can be run cleanly with no input, or belongs in a test of its own, still needs a look. The stricter no-message check could expose other reports in the list that also need inputs, so I should run the whole list and seed only what each form really requires.

For export I add a separate test on FormDeterminacionCostoporSucursal, opened with Abrir. It clicks btnBuscar and requires at least one row, because an empty grid would make the export check hollow. Then it calls ClassFunciones.GridAExcel with the grid, the form's progress bar and percent label, and a unique path in the temp folder. Reading the file back, I expect one line per grid row plus a header. The header should be the column names joined by tabs, and the first data line should start with the first cell's value followed by a tab. The file is deleted at the end. If an assertion fails first it stays in temp, which is tolerable for a uniquely named file.

The edge cases are real data and row counting. The test depends on the seeded database giving the cost report rows. RowCount counts grid rows, so if the grid allows adding rows, the new-row placeholder would throw the line count off by one, and that may need checking.